File > New does not give a true fresh start. After working on a ground stack of six boxes with a splay angle set, New brings back the flown cluster, the AF rigging points and no cable weight, but it keeps the old box count and the old splay angles. The new project should open as a fresh one does: four boxes, every splay at 0°. Separately, opening a project that asks for more boxes than the window supports (30, say) should be refused and leave the current array as it was. It should keep its box count, still draw, and still switch to Ground.

The File > New handler, newToolStripMenuItem_Click, handles the unsaved-changes prompt and then sets what ProjectInit reads but does not set. These are rbFlown, FrontRigPoint = 1, RearRigPoint = 11 and CableWeight = 0. The box count and the splay angles are not in that group. So ProjectInit rebuilds the tabs from whatever nBoxNum, tbBoxNumA and SA_Arr still hold from the last array. A six-box ground stack with a 3° splay on box 2 comes back as six boxes with that splay still in place. Resetting the cluster type on its own does not touch them.

The least disturbing fix follows the pattern already there. Just before ProjectInit runs, I set the start values in the handler: nBoxNum = 4, tbBoxNumA.Text to match, and Array.Clear on SA_Arr. I could instead make ProjectInit set these values itself, but it is also used on paths where they are meant to be read, probably when opening a file. Changing what it does would affect those paths too. The text box matters as much as the field, because SetData takes the count from tbBoxNumA. Setting nBoxNum alone would be undone the next time SetData runs. The comment above these lines should be widened to name the box count, the splay angles and that reason.

The second problem is in opening. A project header can carry a box count past what the tabs are built for, for example 30. Refusing it has to happen before any of the window's state changes. If nBoxNum or the arrays are touched first and the load is then abandoned, painting can fail afterwards, because it works from a count the arrays do not match. The refusal path in OpenProject and its reader probably needs a look, to check that the count is tested before anything is assigned. The existing refusal of a file of another kind should keep working the same way.

For the New test, I build a state that differs from the start on each point: six boxes, BoxNumber 2 with BoxAngle "3", and Ground checked. bFileChange is cleared so no save prompt appears. After New, I check that rbFlown is checked, ClusterType is 1 and sbSA1 is at 130, as the test already did. I also check that NumberOfBoxes is 4, tbBoxNumA reads "4", SA_Arr equals new int[24], and the third splay text box in tbSA_ArrA reads "0". That last check shows the display was refreshed too, not only the array.

For the refusal test, I write a small file with the "LAC - DRADETIA Professional" header followed by 8, 0 and 30, alongside the existing foreign file. With six boxes set, each open should raise exactly one dialog, and NumberOfBoxes should still be 6 afterwards. Then I paint panelTextA before panelPlotA onto a bitmap, since the page sets the grid step the plot uses. This proves the kept array still draws. Ground should then still give ClusterType 2. Both temp files are deleted at the end.